The cashier code does not build. The Yes/No prompts, such as the one asking whether to clear the selected customer, pass an icon value that does not resolve. The recalculation path also calls the older campaign calculation. The project should compile again with the standard question icon on these prompts, and recalculation should use the current campaign logic.

In this file, the prompt that asks whether to clear the customer (shown when CustomerCode is set) passes BradaVan.Question as the icon argument to MessageBox.Show. It is unclear what BradaVan refers to, and it does not match the WinForms icon type. The clean fix is the standard MessageBoxIcon.Question, which keeps the Yes/No behaviour and the text. Defining some BradaVan alias instead would only hide the problem. The same icon value appears in the other cashier forms, so I am correcting it at every call site, including the YesNoCancel save prompts.

In the else branch of the recalculation, the code calls CalculateCampaigns. I am switching it to CalculateCampaignsNew, which probably sits on the CampaignsDLL path. The old Campaigns namespace is being dropped from the using directives elsewhere, so CalculateCampaigns may stop resolving. Whether CalculateCampaignsNew gives the same totals on existing invoices still needs checking.

A test should pin down two things. First, answering Yes to the clear-customer prompt resets btnCustomer to "إختيار زبون". Second, campaign discounts after recalculation come out as expected.